The JSON helper utilities are moving out of the ZENROTOR namespace into MJM, alongside other code such as Sequence, Network and Item. The touch wrapper config loader still calls them by their old fully qualified ZENROTOR.JSONUtil names. Once the old namespace is gone, that code no longer builds. It must resolve against the new location and keep its behavior.

The touch wrapper config loader decodes the settings text into a Hashtable. It reads write_log and touch_max through ZENROTOR.JSONUtil.NoExeption and writes the settings back with ZENROTOR.JSONUtil.MakeIndentFormattedJSONString. Those are fully qualified references, so nothing else in the file points them at MJM. Because JSONUtil now lives under MJM, I'll switch these three calls to MJM.JSONUtil. Other files in the same move either add a `using JSONUtil = MJM.JSONUtil` alias or qualify the name directly. The calls here are already fully qualified, so the least disruptive edit is to swap the prefix and leave the rest alone.

Behavior should stay exactly the same. A null hash still goes to the NoExeption getters. A missing write_log still falls back to false, and touch_max keeps its nullable cast and its clamping. The remaining ZENROTOR usages elsewhere in the project probably still need a look, since some ZENROTOR namespaces stay. A build check is the main test, plus loading a config file with and without these keys to confirm the values and the rewritten file come out the same as before.